In the deflection diagram code, the check that skips drawing for some beams reads six results into variables named d1 to d6, and its comment only repeats those numbers. Nobody can tell which beam-end forces decide the skip without digging elsewhere. The check should read in terms of the forces it tests, with identical behaviour.

When the kind is DiagramKind.Deflection, the code fills six doubles through BeamMath.GetBeamResults. It returns early when |m_type| of the beam is above 10 and the absolute values of d1, d3, d4 and d6 are all below 0.1. The logic is fine. The problem is that the names say nothing. The comment describes the rule only as "d1, d3, d4 and d6", so a reader cannot see that the skip depends on the normal forces and moments at the two ends while shear is ignored.

I'm renaming the variables to normalA, shearA, momentA, normalE and shearE, momentE, and rewriting the comment to match. This relies on the output order of GetBeamResults, which is probably normal, shear and moment at end A, then the same at end E. I still need to check that against its declaration before committing. The shear values stay unused, but they must still be declared because the call fills them by ref. Nothing else changes: same call, same 0.1 limits, same m_type test. A test should confirm that a beam with m_type above 10 and small normal forces and moments is still skipped, and that a large shear alone does not prevent the skip.